The Invert Map component, like its sibling list components, no longer fits the current Grasshopper2 API. Its list-access parameters and its twig-to-array conversion need updating so the component builds and keeps inverting index maps as it does today.

Right now the component declares its "Map" input and "Inverted Map" output with Access.List. In Process it turns the incoming twig into an array through the parameterless ToPearArray(). It then checks that every item lies in [0, n) before using it as an index. The sibling components are moving to Access.Twig, and they now pass ToArrayMethod.Always wherever they used ToPearArray or ToItemArray, including calls that used Clone or DataOnly before. I'll follow the same pattern so the whole Order/List family stays consistent.

I'll keep the range check as it is. Always probably means the caller gets its own array, and that matters if anything later writes into it. I still need to confirm what the other ToArrayMethod values would do here.

A test should feed the default map 0, 2, 1, 6, 3, 4, 5 and check the inverse it produces. It should also check that an out-of-range entry is still rejected, and that the input twig is left unchanged.